When fetching the object stream fails, the download still reports success. The destination is left empty or cut short, yet the caller is told the file arrived. An exception while reading or writing the stream is not caught either, so the completion callback is never called. Failed downloads should report failure. The source stream should always be closed so callers get a reliable result.

Today `GetFileStreamAsync` swallows any exception and hands back an empty `MemoryStream`. The download callback cannot tell that apart from a real zero-byte object. It copies nothing, closes the stream and calls `onComplete(true)`. If `stream.Read` or `destination.Write` throws partway, the exception leaves the callback. Then `Close`/`Dispose` are skipped and `onComplete` is never invoked, so the caller may wait forever.

I'll make the failure path return null instead of an empty stream. The download callback will check for null and report `onComplete(false)`. I'll also put the copy loop in try/catch/finally. That way the stream is always closed and disposed, and a mid-copy exception becomes `false`. Other callers of `GetFileStreamAsync` may have relied on getting a non-null stream, so I still need to check each of them for a null dereference. The matching download code elsewhere should also close its response stream on error. A test should cover three cases: a failed fetch yields false, a throwing read yields false and still closes the stream, and a normal copy yields true.